The canceled-approval detail dialog is created directly with `new` in both branches, one with no document and one with a document. Dialog creation should go through the shared UI dialog service, as other dialogs in this area now do, so that the concrete dialog is not hard-wired at the call site.

At present, when no document is available, this code builds a Ccm2CanceledApprovalDetailDialog from requestId, a literal 0 and requestType. Otherwise it builds the dialog from requestId and the document. Both instances are wrapped in using blocks and shown modally. In the document branch, dlg.IsCanceled() is then checked. In the other branch, a comment says DoneRequest is set only when the request was cancelled. Hard-wiring the constructor ties this caller to the concrete class. Other dialogs in this namespace, such as DrcMrcSettingDialog, are moving to factory calls on Renrano.Interface.RenranoModule.UIDialog, so I route both branches through its CreateCcm2CanceledApprovalDetailDialog.

I keep the arguments exactly as they are, including the literal 0 in the first overload. The using, ShowDialog and IsCanceled handling also stay unchanged. The factory therefore needs two overloads that mirror the constructors. Its return type must be disposable and must still expose IsCanceled, plus whatever the first branch reads afterwards. I still need to check that. A test should confirm that each branch obtains its dialog through UIDialog with the same arguments, and that the outcome after cancellation is unchanged.